The popup calls in the record sidebar view model set the dialog kind with bare integers (1 and 3) on PopupWindowModel.WindowType. Nobody reading the code can tell which number means an informational message and which means an error, and a mistyped value would slip through unnoticed. These calls should state the popup kind by name, with no change to what the user sees.

Each failure or notice path in this view model publishes a ShowPopupEvent with a PopupWindowModel whose WindowType is a literal. One place passes 1 for a tip-style message, and three places pass 3 for error dialogs. One of those error cases comes right after HideBusyLoading. All of them use a SimplePopupDialogViewModel with the "VideoSysTip" title. The literals are magic numbers. The meaning lives only in whatever code consumes WindowType, so a reader has to look elsewhere to learn that 3 means error.

I'll use the named members of PopupWindowType instead: Message where 1 is passed today and Error where 3 is passed. That keeps the intent at the call site. It is better than adding local constants in this file, because other modules likely raise the same popups and should share one vocabulary. Before editing I still need to check two things. First, that WindowType is typed as PopupWindowType, or converts from it. Second, that Message and Error map to exactly 1 and 3, so the popup host keeps choosing the same icon and style. If the underlying values differ, behavior changes quietly. A test worth having publishes each kind and asserts that the consumer resolves the same dialog style as the old numeric values did.